Several scripting bricks that depend on the current page, or on the hidden and read-only field lists, quietly do nothing or report that they are in the wrong kind of rule. They fail even when they are used in the right rule. The code that runs rules stores these objects under one set of context names, and the bricks look them up under others. I want every place that sets up or reads these rule context entries to agree on a single name for each entry. Bricks such as card-change checks, field hiding and menu items should then work reliably.

In these card bricks, IsCardContentChanged, SetCardContentChanged and the table-item lookup all read the page with env.Find(RuleArgNames.Page) and cast it to ICardPage. The rule runners store the page under RuleArgNames.PageNavPage. The master menu registers itself under RuleArgNames.Page. AddMenuItem, ShowCard and ShowTableSearch read RuleArgNames.PageField. So one object ends up behind three or more keys, depending on who wrote each piece. If those keys resolve to different strings, and that is probably the case, Find returns null. The bricks then take their "not on a card page" path. HideField and DisableField have the same kind of problem with InvisibleFieldIDs and ReadonlyFieldIDs. When the list is missing they log text 3574 and do nothing.

I could put the page into the context under every old key, or add fallback lookups. That would keep the confusion going, and each new brick would have to guess the right key again. It is cleaner to have one key for the current page, CurrentMobilePage, and one each for the hidden and disabled lists, Hiddenfieldlist and DisabledFieldList. I then switch every producer and consumer to them together. The other places that fill the hidden and read-only lists still need a look, so they use the same new names. I also need to check whether any stored rule definitions refer to the old key strings by value.

The behavior stays as it is. HideField still adds duplicate IDs without checking. SetCardContentChanged still returns true on any card page, even when the view or model is null. A test should run a card rule with the page registered through the normal setup path. It should check that IsCardContentChanged finds the card page. It should also check that HideField and DisableField append to their lists, and that they still log 3574 when they are used outside a suitable rule.